The report and polling code in this form is cluttered with leftovers that make it harder to read and produce compiler warnings. It has unused `using` directives, fields that are written but never read, and string values wrapped in needless conversions such as `Convert.ToString` or `.ToString()`. It also has literal numbers turned into text at run time, stray double semicolons and an Excel range local that nothing uses. I want these tidied away so the code reads plainly and builds without those warnings. The grid rows, database values and Excel report must stay exactly as they are today.

The form holds several private fields that only ever receive values. `cur_time_start` and `cur_time_stop` are set in the date picker handlers next to `cur_date_start` and `cur_date_stop`. Their format string "HH:MM:ss" puts the month where minutes should be, which suggests nobody has looked at their contents. `tmp` is assigned `shtTxData_Port1[0]` in each polling branch, and the branch then tests `shtTxData_Port1[0]` directly. `massiv_1` is allocated and, as far as I can tell, never touched. Because these are private, only this class can read them. A form like this is probably a partial class with a designer half, so I still need a search across the project before I drop them. If the build stays clean after removal, that settles it.

The reader code has the same redundant pattern in every sensor section. `reader1.GetString(2)` already returns a string, so `Convert.ToString` around it does nothing. The same holds for `.ToString()` after `GetString(17 + i)`, `GetString(14)` and `GetString(15 + ir)`, right before the unit suffix is appended. `1.ToString()` for the point column of a pressure row is just the literal "1". I keep every call to `GetString` with its column index unchanged. The temperature rows still use columns 49 and 50, pressure rows 15 and 16, and level rows 33 and 34. Only the wrapping goes. I could leave the conversions as defensive code, but they defend nothing. On a DBNull column, `GetString` throws before any wrapper runs, and a string has nothing further to convert.

The `using` list names `System.Data`, `System.IO.MemoryMappedFiles`, `System.Text`, `System.IO.Ports` and `System.Runtime.CompilerServices`. I believe none of their types appear in this file. `System.Data` needs the most care. `System.Data.SQLite` stays, but a bare `CommandBehavior`, `DataTable` or `ConnectionState` would need the parent namespace. The compiler will point out any miss at once, so I lean on the build here rather than on reading.

In the Excel export, the local `borders1` takes `m_rang1.Borders` and is never used, because the weight is set through `m_rang1.Borders.Weight` directly. With Excel interop, each property access creates a COM wrapper, so dropping the unused local also drops one wrapper that nothing releases. The border weight setting and the range from row 5 to the last data row stay as they are. The doubled semicolons after `ToLongTimeString()` are empty statements and I simply remove them.

The neighbouring files get the same kind of cleanup. That covers unused usings and fields in the main window, the copy-through variables in the port loop, and the discarded `g1` array. It also covers the byte array in the float converter that is allocated and then immediately replaced. In the clock setup form, the hour through month fields get `sd` from the already parsed integers instead of converting the text a second time. That path only runs when parsing succeeded, so the stored values are the same. None of this changes the Modbus traffic or what gets written to the database.

No behaviour should move, so a test should pin down that nothing moves. For a fixed database period, it should check that the report grid gets the same rows in the same order. That includes the "1" in the point column for pressure sensors and the " C", " кПа" and " м" suffixes on the values. An exported Excel sheet for that period should still have thin borders on every data cell. A clean build with no new warnings is the other check I rely on.